There is no test showing that storage can be started and ended for a whole cage, which means the assets in it. We need coverage showing that starting storage against a cage reference succeeds for the checked-in asset, and that ending it closes the record dated today. Ending it a second time must do nothing.

The asset flow tests already check an asset in through CheckIn, which gives back a placement with a CageID and a LineID. I want a test that starts storage with AssetStorage_Add, passing a cage reference built as "C" plus the CageID, and then ends it with AssetStorage_End in the same way. A cage holds one asset here, so starting should report success with a ReturnValue of 1, and ending should also return 1. I am not testing a single line directly, because the cage path is the one that has to fan out to the assets inside.

The edge case I care about is idempotence. Calling end again on the same cage should return 0, because nothing is left open. After that I read the storage rows for the LineID through AssetStorage.Get and expect exactly one row, with ENDDATE equal to today. That pins down that ending updates the existing record rather than adding a new one. Whether the data layer already handles the "C" prefix still needs a look.